Several scripts carry conversions that do nothing. The particle spawn methods cast the result of Instantiate to GameObject even though it already returns that type, and similar leftovers appear elsewhere: an "as" cast, a division by one, and an int cast on a layer mask. They clutter the code and mislead readers. Remove them without changing any behaviour.

In S_VFX, each spawn method (VoidmiteKilled, AsteroidDestroyed_Energy, AsteroidDestroyed_Voidolite, and the oil one) calls Instantiate on a prefab field and casts the result with (GameObject). That cast only makes sense if the fields are typed as Object. They are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast is noise. I'll confirm the field types before dropping the cast, because with an Object field the code would stop compiling. The rest of each method stays as it is: SetActive(true), then the position assignment. Per the comment, the spawned objects are still never destroyed.

The same cleanup belongs in the other scripts. In S_PlayerShip, "as IEnemyTarget" can go if s_FirstPersonControllerInSpace already implements that interface. In the rigidbody controller, "0.1f / 1" becomes 0.1f. In the weapon system, the (int) cast on the layer mask can go, assuming the field is a LayerMask, which converts to int implicitly. Nothing should behave differently. A quick check that oil, voidmite, energy and voidolite particles still spawn active at the right position is enough.